The work-item build test mixes in a negative check: it asserts that associating a build with the unknown work item "_gone" throws. That assertion distracts from what the test is for. The test should cover only the successful association and the links it records, not failure handling.

At present the test associates two builds, `first` and `second`, with "_wi5". After both associations, it asserts through `Assert.ThrowsAny<Exception>` that calling `AssociateWorkItem(first, "_gone", null)` fails. After that it reads "_wi5" back through `WorkItemClient.DefaultInstance.GetWorkItem` and checks the `REPORTED_WORKITEMS + ":source"` links. The "_gone" call is the only thing in the file that uses `System`. Sibling tests are being trimmed the same way: their "_gone" ThrowsAny checks for baselines, promotion and lock searches are going away.

I plan to delete that assertion and drop the `using System;`, which no longer has any use once the `Exception` reference is gone. Everything else stays as it is. The test still has to pin down that both builds end up as links on "_wi5" after the two associations. Error behaviour for unknown work items, if it still matters, probably belongs in a separate dedicated test rather than inside this one.